The test that opens a workspace file and answers the error message box looks up the "geometryCanvas1" control twice by name with the same cast. This duplication makes the test noisier and harder to follow. It should find the canvas once and reuse that reference, with the test's behaviour unchanged.

Right now the test calls form.Controls.Find("geometryCanvas1", true)[0] and casts the result to GeometryCanvas in two places. The first time is to grab the Workspace and add Point1. The second is at the end, to assert with Assert.Same that the workspace was not replaced after the failed open. Repeating the lookup adds clutter, and the control name appears twice, so a rename would need two edits.

I'll keep the canvas in a local variable right after form.Show(), take ws from it, and make the final assertion compare ws with canvas.Workspace. The test still checks the same thing: the canvas's current Workspace property is read after the open attempt. That only holds if the form keeps the same canvas control and doesn't swap it out during opening, which seems likely. Nothing else needs to change, and the caption assertion and the file cleanup stay as they are.